PicoDuo (a8duo) firmware packages can name the source that their Duo peer (Library B) firmware was built from, but the catalog model has nowhere to keep it. That information is lost once the catalog is loaded. Each firmware option should carry this peer-release source, so that Duo checks and repair decisions can rely on it.

Today FirmwareOption keeps its versions and builds, including PeerBuild, along with the file lists. It has no place for the release the Duo peer firmware came from. The embedded catalog rows for a8duo can carry a "peerRelease" object with a "sourceSha256" field. The catalog loader needs a typed target for it. I'm adding a small sealed PeerFirmwareRelease class holding SourceSha256, and a nullable PeerRelease field on the option. Null means the package names no peer, which is the case for non-Duo targets and for older rows. Making it a class rather than a bare string field leaves room for more peer metadata later without widening FirmwareOption again.

The loader only sets PeerRelease when the row value really is a dictionary. A missing or malformed entry therefore stays null and does not throw. Consumers such as the preparation policy and the Duo peer recovery check probably need a look so they handle null. Tests should load an a8duo row with peerRelease and confirm the hash is read. They should also confirm that a row without it leaves PeerRelease null.